The typed setter interface wrapper `IValueSetter<T>` resolves the native `SetValue` method pointer, but it gives managed code no way to call it. Callers holding an `IValueSetter<T>` cannot write a value into the underlying native object. They need to be able to call `SetValue(value)` on the interface wrapper and have it reach whichever implementation the object really has.

Right now `IValueSetter<T>` only keeps `NativeMethodInfoPtr_SetValue_Public_Abstract_Virtual_New_Void_T_0`, and its doc comment says so. That pointer refers to an abstract interface method, so invoking it directly would not run any implementation. I need a public virtual `SetValue(T value)` that resolves the concrete method for this object with `il2cpp_object_get_virtual_method` and then calls `il2cpp_runtime_invoke`. Concrete classes such as `ValueContainer<T>` can invoke their own final method pointer directly, but the interface wrapper cannot.

The argument slot depends on T. For a value type, I pass the address of the local `value`. For a string, I convert it with `ManagedStringToIl2Cpp`. For anything else, I pass the object pointer from `Il2CppObjectBaseToPtr`, which probably yields zero for null. Any native exception is rethrown through `Il2CppException.RaiseExceptionIfNecessary`. I will also update the class summary so it no longer says there is no managed call. A test should call `SetValue` through the interface on a `ValueContainer<int>` and on a string-typed container, then read the value back. It should also check that a throwing native setter surfaces as a managed exception.